The validation helper that shows and clears error messages on form controls is named `FormVaildation`, with the letters swapped. That misspelling appears in every settings tab and in the new-job configuration screen. It makes the class hard to find by search, confuses anyone reading or extending the validation code, and invites new call sites that copy the typo. The wanted outcome is one correctly spelled name, `FormValidation`, used for this helper throughout the batch configuration UI. Behaviour must not change: error messages should appear and clear on exactly the same controls and under the same conditions as they do today.

In this settings tab the save-time validation runs three checks. `ActionName` must pass the Required rule and must begin with "~"; if it does not begin with "~", a CustomError message is shown. `ddlCustomActionType` is checked with Required only when nothing is selected. `Purpose` must pass Required. Each failure calls `FormVaildation.ShowInvalidControlMessage` with the control and the error content and sets `isFormValid` to false. Each success calls `ClearInvalidControlMessage`, always through the fully qualified `ELDALIA.CYTARIX.Batch.ValidationRules.FormVaildation`. The only thing wrong here is the class name, so the fix is a pure rename with no change to logic.

I'm renaming the class itself to `FormValidation` rather than adding a correctly spelled alias or wrapper beside the old one. Keeping both names would leave the typo findable and usable, and the goal is to remove it. The cost is that every reference has to move together in one step, or the build breaks. That includes this file, the API settings tab, the SMTP settings tab, the new-job screen, and the class declaration in the ValidationRules namespace, and I still need to search the rest of the project. The references come in three forms: the bare name, the `ValidationRules.`-prefixed name, and the fully qualified name. A search has to catch all three. I should also check XAML and any reflection or string-based lookups, since a plain text search on the misspelling would find those while the compiler would not.

There is no runtime behaviour to test beyond confirming nothing moved. The build succeeding is the main guard. A quick check of this tab should confirm that an empty `ActionName`, a name without a leading "~", no selected action type, and an empty `Purpose` each still show their message. It should also confirm that fixing each field clears the message again.